The Agresso article import does not build because its calls to MapToDbObject no longer resolve as extension methods on the database objects. The price and supplier imports have the same problem. The article import should compile again and keep mapping new and changed rows onto the database exactly as it does today.

Today the article import writes `new EntityFramework.ImportedArticle().MapToDbObject(entry)` for each of the first 100 added entries, then sets int_company and adds the row to imported_article. For each of the first 100 changes it calls `change.DbObject.MapToDbObject(change.Model)`. That extension-method form no longer binds. The most likely cause is that the mapping helper now lives in a static `Mapping` class that is not an extension holder, or that the call has become ambiguous. I will call `Mapping.MapToDbObject(target, source)` directly with the same target and source objects. That keeps the behaviour and return use unchanged and does not depend on which namespaces are imported.

The price and supplier imports use the same pattern and need the same rewrite. They should stay consistent with each other. I don't want to reintroduce a `this` parameter, because other namespaces may define a colliding overload; that still needs a look. The `Take(100)` batching and the `exitProperly` logic stay as they are. A test should check that an added entry comes out fully mapped with `int_company` set, and that a changed DbObject takes on the model's values in place.